The attachments panel sets up its table using two property names, CellBorders and ShowRowLines, that the QuickTable control probably does not offer, so the screen fails to build. The table should still show no cell borders and no row lines.

The setup code binds the table with an empty AttachmentItem, docks it to fill, and turns off cell borders, selection, the header and row lines. It then hooks AfterButtonItem so the remove button deletes a row by its ItemId and resizes the panel. Two of those settings use CellBorders and ShowRowLines. QuickTable probably exposes the same switches as CellBorderStyle and ShowRowBorders, which still needs a quick check against the control. Other callers are being brought in line by giving QuickTable extra names for existing members.

I could add CellBorders and ShowRowLines as more aliases on QuickTable. But this screen is probably their only caller, so I would rather point it at the control's own names than grow its API for one place. The values stay the same: CellBorderStyle2.None and false. The placeholder binding, which still uses one value from the shared item id counter, is not affected. A test should check that the panel renders with no cell borders, no row lines, no header and no selection, and that clicking a row's remove button still removes that row and resizes the panel.